The import configuration exposes the worker of the first matching folder as a public property alongside the per-folder mapping. This duplicates data already reachable through the per-folder configurations and invites callers to depend on an arbitrary "first" folder. It should be removed.

Right now, while folders are matched, the first match gets two treatments. Inside the `CustomWjConfigurations.Count == 0` branch, the code stores that folder's `geographicWorker` in `FirstWorker` and takes `AfAVarianten` from its import options. Every worker, including that first one, is also stored in `CustomWjConfigurations` keyed by folder name. So `FirstWorker` is redundant state. It only means something in relation to insertion order, and when no folder matches it stays null. I want the per-folder dictionary to be the single source of truth for workers.

I am keeping the AfA-variants logic as it is. The comment says the variants should come only from the first year, and that behaviour is separate from the question of which worker to expose. So I drop only the property and its assignment. Any callers of `FirstWorker` elsewhere probably need to switch to looking up the worker they actually want in `CustomWjConfigurations`; I still need to check for those.

A test should confirm that `AfAVarianten` is still filled from the first matched folder. It should also confirm that every matched folder's worker shows up in `CustomWjConfigurations`.